In the SimConnect data handler, the struct unpacked from dwData[0] is held in a local named struct1. The name only says that it is the first struct. It says nothing about what the struct contains, so the validation, rounding and flight-validity logic is harder to read than it needs to be. I want that local renamed to something that says it holds the simulator's sampled data. Nothing else should change: the validation checks, the one-decimal rounding, the FlightData assignments and the ValidFlight calculation must behave exactly as they do now.

The handler casts data.dwData[0] to DataStruct.BaseDataStruct and stores it in struct1. It then rejects NaN or infinite altitude_ft and height_ft, logging a warning and returning early. It rounds both values to one decimal place and copies longitude, latitude, altitude and height into FlightData. After that, when the later guard passes, it works out is3D from cameraState through CameraIn3D and sets ValidFlight to is3D combined with slewActive being zero. The name struct1 is generic and probably left over from when there was only one data definition. In every expression it makes the reader go back to the cast to learn what the value is.

I plan to rename it to simData, which matches the service's purpose. I considered a longer name, or renaming the BaseDataStruct type itself. The type name probably ties into the SimConnect data definition registration in other parts of the code, so renaming it would widen the change for no real gain. A local rename keeps the change inside this method. Because BaseDataStruct is probably a struct, the rounding writes to the local copy. A rename leaves that unchanged, so the rounded values still reach FlightData exactly as before. I have to change every reference, including the two log calls and the cameraState and slewActive reads. A missed one would fail to compile rather than quietly misbehave. The structured logging placeholders {Altitude} and {Height} stay as they are, so log output is unaffected.

Since this is purely a rename, existing tests should pass without edits. If there is coverage of the handler, it should still confirm three things. First, NaN or infinite altitude or height returns without touching FlightData. Second, valid values reach FlightData rounded to one decimal. Third, ValidFlight is true only when the camera is in a 3D state and slew is off.